Two problems in the order screens. First, the date filter for output orders returns nothing in a common case. When a venue closes after midnight and the user picks a single day, the search window ends before it starts, so that day's orders never show. The filter should cover the whole business day, including the hours past midnight. Second, the Director/Manager permission check judges the wrong person. When a sales staff member is selected, it checks that staff member's role instead of the logged-in user's. Input orders have both faults too.

Today `Output_Order_Filter` widens the chosen dates in two places. It snaps `Start_Filter_Date` to the date plus `Start_Time` and `End_Filter_Date` to the date plus `End_Time`, then queries `Created_Date` between the two. The comment says that, unlike the load step, nothing is added to the end date. If the closing time is earlier in the clock than the opening time (a club open in the evening and closing at two) and only one day is chosen, the end lands before the start and the query is empty. When both times are equal, the end equals the start and the window shrinks to a single instant. I will move the end forward one day only when it is not after the start, in both filter paths, and rewrite the comment to say so. A multi-day range whose end already falls after the start is left alone. That way a normal same-day business day keeps its current window, and I avoid always adding a day, which would stretch ranges that are already correct. The supplier-filtered paths for input orders need the same guard.

The role check builds `Id_Staff` from `Id_Sale` when one is set and falls back to `Id_Login` otherwise. It then loads that user and requires Role 1 or 2. So a manager who has selected an ordinary sales person is refused. And a sales person acting under a selected manager's identity would pass, probably. The permission belongs to whoever is logged in, so the lookup should use `User_Login_VM.Id_Login` directly. `Staff_Name` and `Id_Staff` stay computed as before. Whatever uses them further down still needs a look, but that use is not part of the permission decision.

Tests should cover four cases. A single-day filter with a past-midnight close should include an order created after midnight. A normal same-day window should stay unchanged. A logged-in manager with a sales staff member selected should be allowed. A logged-in non-manager should be refused whichever staff member is selected.